In the tutorial trigger's enter handler, a local variable named `gameObject` hides the component's own `gameObject` property. This makes it easy to misread which object gets messaged and which gets destroyed. Rename it so the intent reads clearly, with no change in behaviour.

When a "Player" or "invisible" collider enters, the handler looks up "tutorialBox" by name. If the box is found, it sends `setTutorial` with a Vector2 of `tutorialType` and `delay`, then destroys the trigger itself. The destroy call has to go through `this.gameObject`, because the local named `gameObject` shadows the inherited property. A reader can easily take the destroy to hit the box instead of the trigger. I'll rename the local to `box`, which says what it is. The plain inherited `Destroy` reads fine.

Behaviour should stay exactly the same. The message still goes only to the box, and the trigger is still destroyed only when the box exists, so the zone stays armed otherwise. I'll keep the comment that explains this. Nothing outside this method should need to change. A test should check that entering with a "Player" collider and no box leaves the trigger alive. With a box present, the box should get the message and the trigger should be destroyed.